The RX edge-type and RX D-type current-reference settings are always written to the chip through the hardcoded interface "WDelegete-0", not through the interface the test suite is actually using. On a setup where the device sits behind another interface, or where more than one device is attached, these iref, power-down and switch registers land on the wrong device or fail to be written at all. The result is bad RX configuration and misleading test results. These writes should go to the same interface as the rest of the suite's register accesses.

Right now the two blocks that program the RX edge-type table and the RX D-type table call chipCommand.regUint32MnemonicWrite with the literal "WDelegete-0" as the interface name. Each block loops over the two iref entries. It writes the iref value and a matching _pwdn bit, which is 0 when the value is nonzero and 1 when it is zero. Then it writes a switch mnemonic that is on when either of the two values is nonzero. The mnemonics already carry device_id and the table index, so the register address follows the configured device, but the transport does not.

That mismatch is the bug. device_id can point at any device, yet the write always goes through interface 0. With a single board on that interface it happens to work. On anything else it writes to the wrong hardware or throws into the catch block. The name "WDelegete-0" looks like a value left hardcoded during bring-up. I don't want to guess where it came from.

The code already has an interfaceName in scope, so the smallest fix is to pass it in place of the literal in all six calls, three per block. I'm not adding a parameter or a new lookup, because the class already decides which interface it talks to and these writes should follow that choice. Before committing I still need to confirm that interfaceName is a field or parameter reachable from both methods. I also need to confirm it is set by the time these methods run, since a null or empty name would just turn a silent misroute into an error. I'll also grep the rest of the file for other leftover "WDelegete-0" literals. Nothing else in this area needs to change. The values, the pwdn logic and the OR-based switch logic stay exactly the same.

On edge cases, the switch write uses a bitwise OR of the two values compared against zero. That logic is untouched, so a pair of zero values still turns the switch off and sets both pwdn bits. The exception handling also stays as is, so a bad interface name still surfaces through the existing catch path rather than crashing the suite.

A test should run these configuration methods against a mock chipCommand with interfaceName set to something other than "WDelegete-0". It should assert that all ten writes (five per block) are issued with that name and that none use the literal. It should also check that the mnemonics, values, pwdn bits and switch values are unchanged for a few input pairs: both zero, one nonzero, and both nonzero.